On non-Android platforms the login page keeps retrying the login on every render for as long as an SSO browser round trip is pending, even when no session has come back yet. It should retry only once a session actually exists, then stop re-attempting.

Right now OnAfterRenderAsync, outside Android and on renders after the first, re-runs the login whenever AttemptedLogin is false or isAwaitingSSO is true. Because isAwaitingSSO stays true until something clears it, every render during the external-browser wait repeats the whole attempt, starting with reading "_ServerKey" from SecureStorage, although there is nothing new to find. The retry is only useful once _session.CurrentSession.SessionId is non-null.

I want to narrow the SSO branch so it also requires a SessionId, and clear isAwaitingSSO as soon as the session is seen, so the retry happens once. The first-attempt path through !AttemptedLogin stays as it is. The null-conditional chain handles a missing _session or CurrentSession. I also need to reword the comment. A test should check that pending-SSO renders without a session do not retry, and that exactly one retry follows when a SessionId appears.